Several UI test classes each carry their own copy of the same timer-driven code. It answers the program's message boxes, recording their text and replying Yes, and it fills in Mono's file dialogs by title. The firmware-upgrade tests in this file have one copy in their setup and another as a private OpenFile helper. The copies have already drifted: names, button texts and timer cleanup differ from class to class. I want one shared way to answer messages and pick files, used the same way by every test class. The firmware tests should keep recording the messages they see and keep loading their image file.

Today the setup here builds a Timer with a 50 ms interval and starts it. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm. It reads the private msgbox_text field into Shown and sets each box's DialogResult to Yes. Nothing ever stops that timer. The private OpenFile helper starts a second timer. That one waits for a visible modal form with the given title, writes the path into the ComboBox whose text has no "*", and clicks the button whose text reads Open once ampersands are stripped. It stops before doing so. The setting-jobs, data-jobs and billing-export tests hold near-identical versions under other names: AnswerMessages, FileDialog, PickFile, OnDialog, SaveAs.

The cause is plain duplication, and it has started to diverge. The billing copy answers OK instead of Yes and mixes the message handling into its dialog watcher. The data-jobs copy keeps its timers in a list so that Done can dispose them. I am moving this into one shared Dialogs helper. Dialogs.AnswerMessages(Shown) takes the caller's list so each class keeps its own record. Dialogs.File(title, path, button) takes the button text because the setting tests need "Save" as well as "Open". Here the firmware image call becomes Dialogs.File("Browse Firmware file", image, "Open"), registered before Click on btnBrowseImageFile as it is now.

One option is to leave each class its own helper and only align the names. That would keep the drift going, so I am choosing the shared helper. What needs care is timer lifetime. The data-jobs Done no longer disposes timers, so the shared helper probably has to handle cleanup itself or live safely inside the program domain. I still need to look at how Dialogs manages that. The billing tests relied on OK, so I have to check how they fare with the shared answer. The folder-browser handling in the data-jobs and billing tests also has to move across.

The firmware tests should still pin down that the browse step loads the written image, so the version read before the upgrade is unchanged. They should also check that message texts still reach Shown.